The RTA/GEQ view misbehaves in two ways. First, when a GEQ pair (GEQ1_2 or GEQ3_4) is assigned to a matrix output, the selected stage reports the main channel rather than the matrix channel it is actually on, so the view follows the wrong output. The view should resolve bus, main and matrix assignments the same way the GEQ assignment logic already does. Second, the RTA frame list is filled from the recording thread and read and cleared on the UI dispatcher without coordination. It also keeps growing while Hold is on. Frames should be handled safely across threads, and frames that arrive during Hold should be dropped, not queued.

When the stage channel is worked out for the selected GEQ, each pair setting (OUTPUT_GEQ1_2 and OUTPUT_GEQ3_4) is read as follows. A value below 4 picks bus pair n*2+1 and n*2+2. Any other value maps both stages of that pair to Main_Channel_Num. The comment there even says matrix assignments get the main channel number "unlike GEQ_Assign". That is the bug. A GEQ placed on a matrix pair resolves to main, and r = stage[_GEQ_Select_Index] hands back the wrong channel.

I want to follow the same encoding as GEQ_Assign: below 4 is a bus pair, exactly 4 is main, and 5 and above are matrix pairs. For the matrix case I take value-5 as the pair index and look up MTX channels (idx*2)+1 and (idx*2)+2 through Get_Channel_By_ChannelType_Num, then use Channel_Local, just like the bus branch. I keep the existing structure and add an "else if < 5" branch for main, followed by an else for matrix. Both GEQ pairs need this edit. I could pull out a shared helper, but the two blocks mirror each other and the bus branch is already duplicated, so a small in-place edit is easier to check against GEQ_Assign. I still need to confirm that GEQ_Assign really uses the offset of 5 and pair numbering that starts at 1. I also need to confirm what Get_Channel_By_ChannelType_Num does when the matrix index is out of range. If the value can ever go past the last matrix pair, the lookup probably returns null and Channel_Local will throw.

The RTA side is a concurrency issue. LLP.Add(dd) runs on the recording thread. The Show_RTA_T timer queues a dispatcher action that reads LLP[LLP.Count - 1] and then calls LLP.Clear(). Nothing coordinates these. A List can be modified mid-read, and a frame added between the count check and Clear is lost quietly or corrupts the list. I will lock on LLP around the add, and around the whole read-newest-then-clear sequence inside the dispatcher action. The clear goes inside the lock so no frame can slip in between reading and clearing. Locking on the list itself is enough here because nothing else probably touches it, though I should check for other users of LLP.

Hold has its own problem. The timer returns early while Hold_ON_OFF is set, and the comment says frames "keep queuing". So the list grows without limit for as long as Hold lasts, and the first tick after release does a large clear. Only the newest frame is ever shown anyway, so queued frames are useless. I will clear LLP under the lock before returning and change the comment to match. After release, the first shown frame is whatever arrives next, which is what the user expects.

Edge cases. If no frame arrives between ticks, Count is 0, so RTA_Data keeps its old value and the clear does nothing. While Hold is on, the lock is held only for a moment on each tick, so the recording thread stalls only briefly. The dispatcher action runs asynchronously, so the lock goes inside it and not around Make_Action. Otherwise the lock would be released before the UI code actually runs.

Tests should check the stage lookup for each assignment value: 0–3 gives bus pairs, 4 gives main twice, and 5 and above give the matching matrix pair for both GEQ pairs and every _GEQ_Select_Index. For RTA, a test should hammer Add from a background thread while the timer runs and confirm there are no exceptions. It should also confirm LLP stays empty while Hold is on, and that RTA_Data does not change until Hold is released and a new frame comes in.